When the smart kit is bought as a weapon from the upgrade screen, delivered, and then installed, the upgrade screen's smart buttons do not switch to the installed state. The kit's item also does not appear in the screen's model and stats. Buying, delivering and installing the kit should all work on the upgrade screen and leave it showing the kit as installed.

In the scene setup, the upgrade screen builds its own loaded weapons list (upgrade.weaponsLoaded) and has helmetsLoaded and stats. The smart kit's menu armory (smart.menuArmory) has its own menuWeaponLoaded, menuHelmetLoaded and stats, and nothing ties them to the upgrade screen's copies. So after weapondelivered and weaponinstalled, the smart buttons probably look in lists that never get filled. The buttons then stay stuck and the item never reaches the model or stats the player sees. The simplest fix is to point those three fields at the upgrade screen's objects right after weaponsLoaded is set. I prefer that to building a second set of lists, which would only drift out of sync.

The test should follow the real order of events. Open UpgradeButton and click smartButtons/upgrade. Push weaponbuyed and weapondelivered for weapontype 13, then click install. It should check that installweapon with weapontype 13 is sent. After weaponinstalled is pushed, it should check that smartButtons shows the installed button.